When looking up the run that follows an element to its right, the parser often returns text from another line. It picks whichever run to the right sits highest on the page, which can be on a different row from the element. The lookup should return the nearest run immediately to the right on the same row, so that label/value pairs are read correctly.

Right now the method reads the element's r edge and then, under the name currentXElemen_b, actually parses the "t" attribute, so the bottom edge is never read. The query keeps every run whose l is at or beyond r and orders them by t, taking the first. That chooses the topmost run anywhere to the right. It is not the closest run on the element's row. A run higher up the page will beat the neighbour on the same line, and the existing comment describes exactly that behaviour.

I'll read "b" into currentXElemen_b and also read the element's "t". Then I'll filter candidates to runs that overlap the element vertically: the run's t must be below the element's b, and the run's b must be above the element's t. I'll order by l so the nearest run horizontally wins. Both overlap comparisons are strict, so a run that only touches the element's top or bottom edge is not treated as the same row. I'll keep the odd variable name currentXElemen_b so the change stays small. If no run overlaps, FirstOrDefault still returns null, and callers probably already handle that. A test should place one run higher up and to the right and another on the same row further right, and it should assert that the same-row run is returned. A second test should check that null comes back when nothing overlaps.